The index mark monitor and oscillation detector tests call the forms' update methods directly with made-up values. They never show that the tester reports real index captures or real position-error oscillation from a drive. The tests should exercise the tester end to end against the simulator.

The current IndexMarkMonitorListsEachCaptureWithItsDistance test builds an IndexMarkCheckerForm on a TCP connection and feeds UpdateStatus pairs straight in, then checks the textBoxCaptures text. It proves the formatting of the capture list and the distance in counts and degrees. It does not prove that arming the trigger, refreshing and clearing actually produce those calls with the simulated drive's captured positions. The oscillation detector test has the same gap, since it pushes a synthetic sine through AddPositionErrorArcsec.

I am dropping the isolated test here and relying on a replacement that drives the tester form. That replacement arms the index trigger, refreshes, then moves the simulated drive across the index over two turns. It should pin down three things. First, an arm and clear with no crossing leaves the list empty. Second, only real index crossings appear. Third, the second line reports 32000000 counts as 360.0000 degs from the previous capture. Timing depends on sleeps, so the move parameters are chosen to finish quickly.